The hard-coded sizes for After Effects collection item structs, such as AEGP_LayerStreamCollectionItem, don't match how these structs are actually marshalled. On 64-bit, 12 is wrong once padding is counted, and on 32-bit the handle is smaller. Anything that walks or allocates collection memory using these sizes reads at the wrong offsets. The sizes need to be correct on both architectures.

Today AEGP_LayerStreamCollectionItem declares a constant Size of 12. That is an 8-byte handle plus a 4-byte stream value with no trailing padding. A sequential struct holding an IntPtr gets padded to the pointer's alignment, so the true marshalled size is 16 on 64-bit and 8 on 32-bit, and 12 is wrong on both. The same error appears in the mask, mask stream, stream collection and keyframe collection item sizes, so I'm fixing them together. Each one but the mask item now depends on the size of the structs it contains.

I could pick 16 or 8 by testing IntPtr.Size, but that repeats the layout rules by hand and breaks if a field changes. Instead I'll ask Marshal.SizeOf for the struct's size at runtime. That makes Size a static readonly field instead of a const, so any use that needs a compile-time constant, such as a constant expression or an attribute argument, probably has to be checked. The file also needs to import System.Runtime.InteropServices. A test should check that Size is 16 in a 64-bit process and 8 in a 32-bit one.